A command link has a property called `Links` that actually holds the collection the link belongs to, not links it owns. Elsewhere the same owner is reached through an unclear member name. Readers keep mistaking it for a child list, which makes the ownership code in the links collection and the menu-corner rendering hard to follow. The owner reference should have one clear, self-describing name everywhere, with no change in behaviour.

In the links collection, the link's `Links` property is the back-reference to the owning list. `CheckCircularReferences` reads it to detach the link from its previous list before setting it to `this`. The removal path nulls it only when it equals `this`. Both clear routines null it for every item. The Office 2007 renderer reads the same owner through `di_` to decide whether a menu item is first or last. It also reads `SideCaption.u`, which is equally opaque. I rename the back-reference to `ParentLinks` and use it at every site, including the renderer, which now indexes `ParentLinks[0]` and `ParentLinks[ParentLinks.Count - 1]`. Renaming is better than adding a parallel accessor, because two names for one field would keep the confusion alive. The `u` member becomes `HasBounds` in the same pass.

Other readers and writers of the old names outside this file still need a look, since the rename has to be complete to compile. The comment in the removal method still says "Links is cleared", so I should reword it too. The logic itself does not change: the owner is still compared with `this` before it is nulled, and the re-entrant `Remove` during a move still happens. A test should pin down four things. Moving a link into another collection removes it from the old one and points the owner at the new one. Removing a link from a list that does not own it leaves its owner alone. Both clear paths leave every former item with a null owner. The first and last menu items still get their rounded corners.